When a callback that runs during Tick queues a new timed item, a different item that is already waiting can be lost and never resolved. Every queued item should still run, and the one added from inside a callback should run on the following Tick.

Right now, when Tick reaches a due entry, it decrements queueByTime.size and then overwrites slot i with an empty ExecuteByTime before invoking. That leaves a blank entry inside the live range. The entry that sat at the old last index is now past size but is still stored there. When the callback queues something, the add probably writes to index size, which overwrites that stranded entry. With two due items and a callback on the first that queues a third, the second one disappears. The empty placeholder left in range is also suspect.

My fix is to move the last live entry into slot i, shrink, and clear only the slot that just fell out of range. A new item can then take that freed tail slot without overwriting anything. Adding still sets isDirtyByTime, so the new item gets sorted in on the next Tick. I still want to check how the loop's index and bounds behave once a swap brings an entry into slot i. A test should resolve two due futures in one Tick while the first one's Done queues a third at tick 0. It should assert that both due futures resolve on that Tick and the queued one resolves on the next.